Cell bounds in the grid are now PdfBox values, but pens, frames and lines from the PdfDocument2 family still take a PdfRectangle. Today a box cannot be handed to them without rebuilding the rectangle by hand from its document, origin and size. Any PdfBox should be usable wherever a PdfRectangle is expected and describe the same area. The border helpers on PdfBox should also set BorderStyle2 through its readable Rectangle, Color and LineWidth members.

PdfBox's border helpers (CreateBorder and its translated and line-width variants) build a BorderStyle2 and set it through the unclear members buo, bum and bul. Those members are now exposed as Rectangle, Color and LineWidth, so I switch the four helpers over. What they do stays the same: the plain helpers pass the box itself, the translated ones pass Translate(width * 0.4, height * 0.4), and the line-width overloads keep their guard that throws StringTable.CachedText794(). Whether Rectangle accepts a PdfBox directly or relies on a conversion still needs a look.

The larger issue is that GridCell now stores bounds and combinedBounds as PdfBox, and GetBounds returns a PdfBox. Callers that used to pass those bounds to drawing APIs taking PdfRectangle would otherwise break, or each would have to build the rectangle by hand. I could add an explicit conversion method, but then every call site needs editing. An implicit operator from PdfBox to PdfRectangle fixes all of them in one place. It builds a new PdfRectangle from box.document, originX, originY, width and height. The result is a copy, so later changes to either object do not reach the other. A null box would fail when its fields are read, so a null check may be needed at call sites. Tests should check that the converted rectangle has the same document, origin and size as the box, and that each border helper sets the rectangle, colour and line width it was given.